The two region helpers in the skin library, the capsule builder GetCapsule and the rounded-rectangle builder, are hard to read. Each uses a local named m_Path, which follows the member-field convention even though it is a local variable. In GetCapsule a float holding the arc's width and height is called ArcRect, as if it were a rectangle. The capsule's catch block also stores the exception message in a variable that is never used, which brings compiler warnings. I want the code cleaned up so the names say what the values are and the warnings go away. Drawing behaviour must not change.

Both methods build a GraphicsPath and return a Region from it. GetCapsule looks at the two sides of BaseRect. When the rectangle is wider than it is tall, it adds a 180-degree arc on the left and another on the right, each sized by the height. When it is taller than it is wide, it adds arcs at the top and bottom, each sized by the width. When the sides are equal, it adds an ellipse. A catch falls back to an ellipse, a finally closes the figure, and a using block disposes the path after the Region is built. The rounded-rectangle method adds four 90-degree arcs clockwise from the top left, with a square of side Diameter moved to each corner, then closes the figure and wraps the path the same way.

None of this has a logic fault. The trouble is the names. m_Path reads like a field, so someone scanning the file could think the path lives past the call, and it does not; it is local and disposed at the end. ArcRect holds a single float, the side length of the square the arc sits in. So I will call the path oPath in both methods and call the float ArcSize. The catch block assigns excError.Message to err and never reads it. I will change it to catch (Exception) with no variable, so the ellipse fallback stays but the dead variable and its warnings are gone. In the second method, new GraphicsPath() is wrapped in extra parentheses, which I can drop while I am there.

I could have made the path a real field so that m_Path became accurate. That would add shared state to methods that are pure functions of their input, and it would clash with disposing the path through using. I could also have removed the catch altogether. That would change behaviour if AddArc ever throws, and this task is about renaming, not changing what happens on failure.

The edge cases stay exactly as they are, because only identifiers, dead code and redundant parentheses change. A square BaseRect still gives a circle. Any exception from the arc calls still falls back to AddEllipse on the full rectangle, and CloseFigure still runs in finally. The rounded-rectangle method still uses Radius + Radius as its diameter and does no bounds checks of its own beyond what the earlier part of the method does. The using block still disposes the path only after the Region constructor has copied it.

Every variable I rename is local, so no other file needs to change, and the public method signatures stay the same. To test this, I would build regions for a wide rectangle, a tall rectangle and a square, plus a rounded rectangle. Then I would check that their bounds, from GetBounds against some Graphics, and a few IsVisible probe points near the corners match the results from before the rename. That would prove the cleanup did not change the geometry.